The storekeeper's urgent-tasks list treats every active assignment as work that needs materials brought. Some are entered after the fact: they are started with a start date earlier than when they were assigned. These should be recognisable so the storekeeper is not asked to supply them.

Today a Przydział carries both DataStartu and DataPrzydzielenia (the latter nullable), but nothing on the entity states how the two relate. When work is recorded backward, DataStartu falls before DataPrzydzielenia. By the time it is entered the materials are already used, so there is nothing to prepare. I want a single read-only property on the entity, so the storekeeper logic and any UI can ask one question rather than each repeating the date comparison.

The flag should only hold for running states, which I take to be W_tolku, Spauzowane and Akord_W_toku. A queued or finished assignment is not "currently backward". A null DataPrzydzielenia must give false. The comparison is strictly less-than, so an assignment started at the exact moment it was assigned still counts as normal. The storekeeper list code probably still needs updating to skip these. A test should build an in-progress assignment started before its assignment date and check that it drops out, while a queued one with the same dates stays.